When payroll staff override an employee's tax deduction for a month, the stored month's figures probably do not stay consistent: the overridden total is not reliably broken down into the month's raw tax and the education cess. The overridden amount should be treated as tax plus cess, with the cess worked out at that financial year's rate, so that reports and later calculations agree.

The override path goes through EmployeeTDSExemptionManagement.UpdateTDSDeductedAmount, which takes the employee id, the salary month and the new amount as strings and writes to PRoll_ActualEmployeePF_ESI_PT_Deductions. Its SQL still needs a close look. The required result is that TotalTaxDeducted, CurentMonthRawTax and CurentMonthEducationCess all stay in line when only the total changes. The override should be read as inclusive of cess, so the raw tax is the total divided by one plus the year's cess rate, and the cess is the rest. The rate should come from the financial year that holds the salary month, not from a fixed figure, because rates differ between years. An April month starts a new financial year, so that boundary needs care. Rounding has to leave raw tax plus cess equal to the total that was entered.

I will pin this down with a fact-style test. It seeds a deductions row for employee 4502 for April 2032 with zeros, overrides the amount to 10400 and expects 10400, 10000 and 400 at that year's 4% rate. The row is seeded first so that the test checks the update itself and not whether a missing row gets inserted.